The ledger and the redaction pass each work out "the highest E-number already in use" with their own code. The two copies handle null placeholders and oversized digit runs differently, so numbering can drift or fail. Both should follow one rule so placeholder numbers stay consistent.

Today `NextPlaceholder` loops over `_history` and `_pending`. It skips null or empty placeholders, matches `E(\d+)` anywhere in the string, and keeps the maximum using `int.TryParse`. The redaction pass finds its starting number with a separate LINQ chain over the assigned values and the role keys. That chain matches against `p ?? ""` and uses `int.Parse`, so a digit run too large for an int would probably throw there, while the ledger quietly ignores it. Two copies of one rule will keep drifting apart.

I'll pull the scan out of `NextPlaceholder` into an internal static helper on `RedactionLedger`. It takes any sequence of placeholder strings and returns the highest number, or 0 if there is none. The ledger adds one to that result, and the redaction pass calls the same helper in place of its own chain. I'm keeping it a static over strings rather than an instance method, because the redaction pass has no ledger entries to pass in. Tests should pin down these cases: an empty input returns 0, null entries are skipped, "E" followed by digits counts even outside the `[[E…]]` form, an overflowing number is ignored rather than thrown, and E3 plus E7 still gives `[[E8]]`.